When a player quits from the level's pause menu back to the title, the pause menu, the HUD and the other kept level objects stay alive. So does the level music, and the cursor stays hidden. Returning to the title should clear away everything the level kept across loads and show the cursor again, so that nothing from the old level lingers or answers input.

Today the pause menu is built with AddRoot as a root of its own, kept across loads. The menu object starts inactive, and the Continue and Quit entries get wired to the kept menu if one exists. Because it sits alone at the top of the hierarchy, nothing on the title side removes it, and after Quit it stays alive. The title is going to get a DestroySingleton that destroys the GameScene root and the music player. So the fix for this file is to build the pause menu under level.GameScene, through AddRoot's new parent argument. Then it goes away together with the HUD, the dialogs, the Story, the camera fade and the effect cameras, which move under GameScene the same way.

I prefer this to having the title hunt down each singleton by name. It keeps one owner for everything the level keeps. For this to work, BuildManagers must create GameScene before any part that uses it. The kept-menu path still needs a look: a kept menu is now a child of GameScene, so it only survives if GameScene itself persists. The test should assert that after Quit no menu or HUD is found and MusicPlayer.Singleton is null. It should check that the cursor is visible. It should also check that pressing Pause on the title raises PauseStart only once.